The older 3x3 splice does not produce a usable die image. Its pair table never links any tile to the start tile 5, so nine tiles go in and the result comes back empty. The templates built at init are filed in the wrong slots, so most of them cannot be used. Only the middle row's horizontal searches cover the full tile height. The local splice also returns a file path that does not match the file it actually saves. Nine tiles should splice back into the whole die, and the returned path should open the saved image.

The pair table in `from`/`to` lists 1→3, 2→4 and 1→2. None of these pairs touches tile 5, which is where the mosaic starts, so nothing can be placed relative to it. That explains the empty result. `CreateSpliceModels` actually builds templates for eight neighbour pairs: each row's horizontal pairs, plus the middle column's vertical 2→5 and 5→8. Its comment already notes that it allocates four slots but stores each result at index `i`, the tile row. So at most three models survive, each later one in a row overwriting the one before it. The table has to line up entry for entry with `spliceModelParms` and `homMatsNoWarp`, so both the table and the storage index are wrong.

I will rewrite the table as 1→2, 2→3, 4→5, 5→6, 7→8, 8→9, then 2→5 and 5→8. The two vertical pairs link the top and bottom rows to tile 5 through the middle column. I could reorder the table to match the old storage index, but that index only runs 0..2 and cannot hold eight pairs. Instead I will size the array by `modelNum` and compute the slot from the loop's `i` and `j`. With `i * 2 + j`, the horizontal pairs map to 0..5. For the middle row, `j` beyond 1 is a vertical pair and maps to `j + 4`, which gives 6 for 2_5 and 7 for 5_8. The model name written to disk already comes from `number`, so the file names stay as they are. I still need to confirm that `j` runs to 3 only when `i == 1`.

In the search-region code, horizontal neighbours get `tempH = cropHeight / 2`, and only `fromIndex` 4 or 5 is widened to the full height. Both tiles of any row lie at the same height and the template strips span the tile, so every row should search the full `cropHeight`. With the full table in place, the top and bottom rows would otherwise miss their matches. I will drop the special case and use the full height for every horizontal pair. The width rule for tiles 2, 5 and 8 stays unchanged.

In `SpliceNineImagesLocal`, the comment already admits a mismatch. The returned path is "<X>_<Y>.bmp", while `WriteFullDieImage` saves under "<index>_<X>_<Y>.bmp". I will build the same name, with the index computed as `(4 - X) * 9 + 4 - Y`. That formula needs to be checked against `WriteFullDieImage` so the two cannot drift apart. Reusing one helper would be cleaner if that method exposes its naming. I also want the dispose loop over `nineCropedImages` to tolerate null entries. Probably not every slot is filled when fewer tiles are read or a splice fails early, and cleanup should not throw at that point.

Edge cases: non-nine image counts must still be refused without an exception. A later `init` must read the eight saved templates back into the same slots they were built into. Otherwise the `homMatsNoWarp` indexing would misalign on the second run.

A test should cut nine tiles from one synthetic image at offsets where the search regions expect the neighbours, with the sizes scaled down. It should assert that init writes a template such as 1_2shape.shm and that the spliced result matches the source image in size within a couple of pixels. The mean gray difference should be small, which catches an unplaced tile. It should also check that a second init succeeds, that the path returned by the local splice opens an image of the same size, and that a wrong count is still refused.